Typing text into the scale field (tb_scale) that is not a valid number, such as a lone minus sign or a stray letter, throws an exception and can crash the window. Invalid text should be handled like an empty field, and the application should keep running.

When tb_scale has non-empty text, the handler calls double.Parse on it, and for a positive result it calls it twice. A positive result becomes UserSkalierung, and anything else falls back to Skalierung. Text that does not parse throws a FormatException, and nothing here catches it. The else branch already handles empty text by setting e.Handled = true, so the simplest fix is to let unparseable text take that same branch. I fold double.TryParse into the existing condition and reuse the parsed value rather than parsing a second time.

I prefer this to a try/catch because it fits the existing empty-text path and treats bad input as the normal case it is. Zero and negative values still fall back to the computed scale. TryParse uses the current culture, as Parse did, so comma and dot handling does not change. Tests should check that "abc" and "-" no longer throw and leave UserSkalierung unchanged, that "2" sets it, and that "0" falls back to Skalierung.